When a Groq completion hits the token limit, the spell-correction client hands back the cut-off text as if it were complete, so a truncated correction can replace the user's text. A response cut off at the limit should be treated as a failure, not returned as a result.

Today the client deserializes the body into ChatResponse, takes the first choice's Message.Content, and, past the status-code and empty-response checks, throws only when that content is null. Groq reports why generation stopped in each choice's finish_reason. The client never reads that field, so a reply that stopped at the token limit looks exactly like a finished one. For spell correction, a partial answer is worse than none, because the caller would probably swap the original text for a shortened version.

I'll add a FinishReason property mapped to "finish_reason" on ChatChoice. Then I'll check it on the first choice and throw InvalidOperationException when it equals "length", using ordinal comparison. This matches the existing error style, so callers already handling that exception need no changes. I'm rejecting only "length" and not every value other than "stop": other values such as a null finish reason should keep working as before. Tests should cover three cases: finish_reason "length" with non-empty content throws, "stop" returns the content, and a choice with no finish_reason still returns its content.